The daily mission tests don't exercise what "get all rewards" actually claims. The existing reward test passes a hard-coded mission name straight to ShowRewardsAll. That skips the step where the game works out which missions are finished, and it never loads the mission data the game reads after login. I want the tests to drive the reward flow from the missions the client itself considers completed. They should confirm that none are left completed afterwards. They should also confirm that only missions whose objective is reached and whose minimum level the user meets count as completed.

Right now the reward test builds a user, connects with the mail, daily mission and rewards modules, and waits for the user data. It then calls ShowRewardsAll with a list containing only "Mission_A". That checks what the server returns and what gets shown, but not the client's selection of completed missions. That selection is the real input the "get all" button feeds. The game reads the daily mission data once login succeeds, through LoginModule's LoginSuccessMessage. The test never dispatches that message, so the mission definitions are probably never loaded and the completed-mission lookup has nothing to work with.

To fix this, the test class needs a constructor that points BundleResources.LocalPath at the test's base directory, so the data files can be found. That needs the System and IxmeZa usings. After the user arrives, each test dispatches LoginSuccessMessage to mirror the real login path. It is better to trigger the game's own login hook than to load the data by hand, because then the test follows the same route as the running game.

In the existing test I derive the names to claim from GetCompletedMissions, taking each mission's Data.Name, instead of hard-coding them. Afterwards I assert that GetCompletedMissions is empty, which shows the server's "rewarded" mark reaches the client's view. The gold amount, the single reward entry of 50 and the refresh assertion stay as they are.

I also add a focused test with a level-5 user and three missions. Mission_A is at 3 of 3, so it is reached. Mission_B is at 1 of 1, which is reached, but it only opens at level 10 and must be excluded. Mission_C is at 2 of 5, so it is not reached. Only Mission_A should come back. This pins down both the objective check and the MinLevel boundary. It depends on Mission_B's MinLevel being 10 in the data files, which I still need to confirm.